The conversion notification codes are named differently in every panel: the CD rip, cue conversion and selection conversion screens each have their own start, stop, finish and error names for the same lifecycle. This makes the handlers hard to compare and maintain. All panels should react to one shared, generic set of conversion lifecycle codes, and the panels should keep their current button behaviour.

This panel's notification handler switches on e.Code. The selection-conversion start code hides RecStartBtn, shows RecStopBtn and invalidates, because the caption depends on which button is visible. The selection stop and cue finish codes restore the start button, and so does the cue stop code. Any other code leaves the buttons alone. The names are specific to each feature, and the other CDRip panels use yet another naming scheme for the same events. So I am moving all of them onto one shared enum vocabulary: Begin, Progress, TargetCreated, Succeeded, Finished, Failed and Aborted. I prefer this to adding aliases, because aliases would keep two sets of names alive.

Here the start code maps to Begin. The selection stop and cue finish codes map to Succeeded and Finished, which share one case body. The cue stop code maps to Aborted. Each case keeps its existing visibility and Invalidate calls, so the visible behaviour stays the same. I also drop the MnLooksLib using, which is probably unused, though I still need to confirm nothing in this file depends on it. The other panels, and the renamed ObjectClass, PlayStatus and DeviceChange members, have to change along with this file so the build stays consistent. A test should pin down that Begin shows only the stop button, that Succeeded, Finished and Aborted show only the start button, and that each of these triggers a repaint.